Clearing the creation or modification session on a local repository (assigning null to Sessao_Criacao or Sessao_Alteracao) does not fully clear it: the stored session ID ends up null instead of empty, so later reads do not behave as "no session set". Separately, removing a user's or a group's access to a local repository sends the repository's ID to the database as an integer parameter named for dashboards, which does not fit a GUID repository ID. Both should work correctly for local repositories.

Today the setters for Sessao_Criacao and Sessao_Alteracao copy the session's ID into Sessao_Criacao_ID and Sessao_Alteracao_ID using a null-conditional, so assigning null stores a null ID. These backing fields are initialised to string.Empty, and the getter probably treats an empty string as "nothing set" before trying to load a session. A null ID therefore slips past that check. I want assigning null to leave the ID empty, so coalescing to string.Empty in both setters is the smallest fix. It keeps the meaning consistent with the field's default. I am not adding a null check in the getter, because every place that reads these fields would then need the same check. The comment above the setter needs updating to say empty rather than null.

The two methods that remove access, one for a user and one for a group, pass a parameter called @dashb_id typed SqlDbType.Int with the repository ID. That looks carried over from dashboard code. The group version already handles IDs as GUIDs with Guid.Parse. So I will send @rpool_id as UniqueIdentifier with Guid.Parse(ID). I still need to check that the stored procedures actually declare @rpool_id as uniqueidentifier. Guid.Parse will throw if ID is empty or not a GUID, which is reasonable for a repository that should already exist.

The sibling repository class has the same setters and the same access-removal calls, so it needs the identical change, including its comment. Tests should check three things. After assigning null, each session property reads back as null and its ID is empty. Setting a real session stores its ID. Removing access for a user or a group sends @rpool_id as a GUID.